When a leave request sits beside another leave on the same day, two things go wrong. First, the overlap check only looks at the last existing range row, so a new clock-time leave that overlaps an earlier leave is accepted. Second, on one insert path the attached document is never sent. Overlaps with any existing leave should be refused, and attachments should always reach the server.

In the range loop, each row sets ls_TimeOverlap to "1" on an overlap and back to "0" otherwise. The existing comment already says this: the last row decides. So with two leaves on a day, a new request overlapping the first but not the second comes out as "0" and goes through. The value should stick at "1" once any row overlaps. I keep the loop as it is and only guard the reset with ls_TimeOverlap != "1". That is smaller than restructuring the check or breaking out of the loop, and the later code that reads the flag does not change. The first row sets "0" when it does not overlap only if the flag is not already "1", so the flag's starting value now matters.

The second fault is on the insert path into M2TaskActivity. It calls AfterSendRequest without RequestPortforSendFile, unlike the matching path the comment points to. So a file picked through img_Doc1 is never uploaded. I add RequestPortforSendFile("") after the awaited insert and before AfterSendRequest, so the row exists before the file is sent. A test should do three things. It should add a clock leave beside an existing one with a PDF and check the received bytes match. It should then try a third leave that overlaps the first, expect "Can't leave", and check that exactly two requests exist for today.